In the dinner money letter generation code, the local variables holding the charge forecast nodes are spelled "xmlCharegForecasts" and "xmlCharegForecast". They work, but the typo makes the code harder to read and to search: anyone looking for "ChargeForecast" misses these usages. I want the names spelled correctly throughout this method, with letter output unchanged. Similar misspellings sit in other dinner money files and are being tidied at the same time. The aim is to fix the names only and change nothing in behaviour.

The method selects the "ChargeForecasts/ChargeForecast" nodes from the root node into an XmlNodeList named xmlCharegForecasts. If the list is empty, it writes an "EmptyRun" single output page. Otherwise it loops over each node as xmlCharegForecast, builds a Tags collection through generateStudentTags, and adds the ForecastMealCharges, BalanceBroughtForward and AmountDue tags. It reads these through attributeToDecimal with FORMAT_CURRENCY. The AmountDue overload also returns the parsed value via an out parameter, and that value then decides whether the letter is a payment letter or a note in lieu. The only problem is the transposed "eg" in both identifiers.

I rename both locals to xmlChargeForecasts and xmlChargeForecast everywhere they occur in this method: the declaration, the Count check, the foreach header, the generateStudentTags call and the three attribute lookups. The XPath string and the attribute names "forecastMealCharges", "balanceBroughtForward" and "amountDue" stay exactly as they are. They match the XML, and changing them would break parsing. I could add a comment or leave the typo alone, but a straight rename is the smallest clear fix. Because these are method-local variables, nothing outside the method can refer to them.

The one risk is a partial rename. If any occurrence is missed, the compiler reports it, so a clean build confirms the rename is complete. There is no shadowing concern: the new names probably don't collide with any field or other local, but I should check the rest of the method for an existing xmlChargeForecast before renaming. The same kind of tidy-up goes into the other files: iterater becomes iterator, worgroupFile becomes workgroupFile, deText becomes deAR and aDateTime becomes lastUsedDate. Each of those is also local-only.

No new test is needed for behaviour. If letter-generation tests exist, they should still pass unchanged. They should cover at least an input with no forecasts, which produces the EmptyRun page, and one with forecasts whose amountDue values fall on both sides of zero. That confirms the tags and the page selection are identical after the rename.